Saving settings with appendToFile onto a file that already holds settings leaves a file that cannot be read back. It ends up with a second declaration and a second root element, so loading it fails. Appending should add the new settings to what is already there. The result must still be one readable document, so settings saved in several passes all load.

Right now appendToFile opens a FileStream on the path with FileMode.Append and writes the whole document after whatever is already there. The first write is fine. A second write onto a non-empty file adds a new XML declaration and another root element, which is not well-formed, so loadFromFile on that file fails. I want to treat the existing file as a document. If the file exists and has a length greater than zero, I load it into a fresh XmlDocument with XmlResolver set to null, import each child of our root into its root, and save it. A missing or empty file keeps the current whole-document write.

An existing file that does not parse makes Load throw. That lands in the catch, which returns false, and I also close XMLFileStream there if it is open rather than leaving it until Dispose. A test should append two documents with different children to a new temp file, then load the file and find both children's text.